Our owner-drawn list controls each expose the same ideas under different names: selection colour, lines per item, item height in pixels, setting the items, grid lines. Some forms even treat "item height" as a line count and others as pixels. I want every list to work the same way so that forms configure and draw them consistently and row layout maths cannot mix up lines and pixels.

This document list draws each item itself. When the item is selected it fills the background with the event args' DrawBackGround. When someone else is executing the document it fills WhiteSmoke. When the logged-in user is in OsobaRealizujaca it fills PaleGreen. Otherwise it uses BackColor. It then moves the bounds down by ItemHeight / 2 + 1 to start the second text line. The problem is that ItemHeight is ambiguous across our lists. Forms set it to 2, meaning lines. Other draw handlers divide it, or SubItemHeight or ItemHeightInPixels, to get pixel offsets. Now that the lists share one base, the draw args expose DrawBackground, and the pixel height comes from GetItemHeight(). Line counts go through Set/GetLinesPerItem, so nothing divides a line count by accident. This class probably still needs to be moved onto the shared base, and that needs a look.

I keep the branch order and colours exactly as they are, including the substring Contains test on the user name. The configuring forms switch to SetSelectionColor, SetLinesPerItem, SetItems and SetShowGridLines. A test should check that a two-line item's second line starts at half the pixel height plus one, and that each state still gets its background and brush.